The budget check's pay-detail mismatch query breaks when it is filtered by a case word number. If a word number is passed, the extra condition in each UNION ALL branch points at an alias that the outer query cannot see, so filtering by one case fails instead of returning that case's rows. Separately, the cached pay-detail table is filled by column position and does not list the budget department code, so later values can land in the wrong columns. Filtering by word number should work in every branch, and the cached rows should line up with the query's columns.

The method that builds the pay-detail mismatch SQL in CheckBudget joins several UNION ALL branches. Each branch wraps its inner select in a derived table named E and then filters at the outer level, for example with E.acvMoney<>ISNULL(E.acvMoney_Out,0). When parAcmWordNum is set, each branch appends the same extra condition: IsNull(IsNull(M.acmTopWordNum, M.acmSourWordNum), M.acmWordNum) = @parAcmWordNum. That text comes after the closing ") E", so M is not in scope there. Only E is. A call with no word number works, but any call that passes one should fail on an unknown alias.

The fix I'll use is to filter on E.acmWordNum in all four places. The outer query can only refer to columns that E exposes. E.acmWordNum is probably the word number each inner select already works out for the row, most likely the same top/source/own fallback. I still need to check that every inner select gives that column under that name. Another way would be to move the condition inside each inner select, where M is still visible. That would mean splicing the condition in before each ") E", in four different string-building spots, each with its own If blocks for the other filters. Filtering on E keeps the condition in the place it already sits and matches how the other outer conditions are written. One question to settle is whether E.acmWordNum carries the top-level word number or the row's own. If it is the row's own, filtering by a top case would no longer pick up its child rows, so I need to confirm that E holds the fallback value.

The second problem is the INSERT into the cached pay-detail table near line 727. The comment next to it says the INSERT matches by position: acmWordNum first, then EV.* in the column order of GetPayDetailSQL. The column list there goes from acvBizCode straight to acvPrePayFlag. If GetPayDetailSQL returns acvBgtDepCode between those two, every later value moves up by one column. acvPrePayFlag would get the department code, and so on down to acvAdjustMoney, and the column counts would not match. I'll add acvBgtDepCode in that position. I should also confirm the cache table has that column.

Related changes are going in elsewhere. The cache cleanup skips the table just made, so a fresh cache is not dropped before it is used. The ReportFun call to GetPayDtlBaseSQL passes the real kind flags instead of four literal True values. None of that touches this file's SQL, but it all affects the same pay-detail numbers.

Tests should set up a case that is awarded and paid a different amount. They should read the mismatch query with an empty word number and with the case's own word number, and get the same lines both times, with no error on the filtered run. A different word number should return no rows for that case. A separate check should read back the cached pay-detail rows and confirm that acvBgtDepCode, acvPrePayFlag and the money columns hold the values that came from GetPayDetailSQL.